The question class no longer matches the rest of the solution. It checks dataset results against TrueFalseErrorType member names (Err, TrueValue, FalseValue) that differ from the names other classes now use: True, False and Error. Its code search also checks for an eSearchField member called Name, but searching is by Code. The class needs to use the same names as everything else so the project builds again. Behaviour must stay as it was. Loading a question, checking whether one exists, and looking one up by code should all still handle empty, found and error results correctly.

In three places the question class switches on DatasetIsEmpty. These are the routine that fills a question from a row, the existence check, and the GetDetails-style lookup. Each one branches on TrueFalseErrorType.Err, TrueValue and FalseValue. Other classes are being moved to DBConnector.TrueFalseErrorType.True, False and Error in the same sweep, including clsOpenTimes (which used ErrorReading) and clsCustomerOrderImportException (which used ErrorValue). So the enum probably now exposes only True, False and Error, and this file refers to members that no longer exist. The lookup has a similar problem: its WHERE branch is keyed on eSearchField.Name. clsUser describes that enum as ID, Code and Description, so Name is probably not a valid member, and a code search should match eSearchField.Code.

The fix is to rename the references in place. I keep every branch body exactly as it is. An error still goes to Err_Handler with MsgBoxStyle.Critical. An empty result still means "no record" and leaves the default object untouched. A non-empty result still means a record was found, or the row at lRow is read. I am not adding aliases to the enum or a translation layer. Other files are converging on the short names, so one vocabulary is simpler than keeping the old names alive. Qualified access such as TrueFalseErrorType.True compiles in VB even though True, False and Error are keywords, so the member access needs no brackets.

The search-field fix matters beyond compiling. When eSearch matches no Case, the Case Else does nothing, so the code condition is never appended after WHERE. The query would then be malformed, or at least not filtered by code. With Code in place, a search by code adds "Code =" with the value passed through Str2SQL. The multi-row check stays: the query fetches TOP 2 rows, and more than one match still leaves the search box unfilled.

Other classes that reference the old enum member names or eSearchField.Name still need a look. Tests should cover each of the three DatasetIsEmpty outcomes for the existence check: found returns True, empty returns False, and an error calls the handler. They should check that loading from an empty dataset leaves the defaults (ID 0, Active Yes, AnswerRequiredFlag No). For a code search, a single match should fill ID, code and description, while two matches should return False without filling anything.